When a chart reads its data source again, it keeps only the series it already shows. That is right for host-bound series, but wrong for series the chart created itself. A field that was hidden and then shown again (for instance by undo) stays missing, and a field switched to the X use probably does not supply the X values. A chart whose series are all its own should read the data as a fresh chart would. The only exception is that fields whose series the user removed with the remove icon should stay out.

Today, when series exist, this method drops those whose Y field is now left out. It then checks that every remaining Y field still exists, and goes on to trim the mappings down to what the current series use. That is why a series can disappear but never come back. Once Costs is hidden and re-read, undoing the hide still leaves two series. Rebuilding from the series list also ignores later changes in usage, such as Day becoming the X field. Host bindings must stay as they are. But when every series carries the chart's own binding (Bindings.kept) and no X binding is set on AllSeries, the automatic mapping is the right source. So in that case I leave it in place, following the existing false returns, which probably mean "use the mappings as computed".

The automatic mapping would, however, bring back a series the user deliberately removed. So the chart's RemoveSeries handler needs to record the removed Y field ID in a set on the data source settings, and I filter YValue mappings against that set before renumbering. I clear an entry whenever a current series shows that field again, so a field re-added by the user is not suppressed forever. The test should check four things. A removed series stays out after ReadData. A hide followed by undo brings back three series. Setting Day to XValue feeds Data.X. The existing host-binding case, where Costs is bound while hidden, still keeps its field.